In the bar arrangement dialog, the Y direction reads the wrong design moments: M2 and M3 come from the wrong slots of datf. The X direction looks fine. The Y direction needs to show its own moments so that the displayed bar check is correct.

Today M2 and M3 are read as datf(IMAX * section) and datf(IMAX * section + 1), with IMAX = 10. For section 0 that gives datf(0) and datf(1), which is correct. For section 1 it gives datf(10) and datf(11). The main form's datf_ind maps the Y-direction moment inputs to slots 14 and 15, and qs_ind shows that 10 and 11 hold shear-related values. So the Y direction picks up unrelated numbers. The doc comment even admits that IMAX is doing two jobs: it is the last bar index and also the direction stride.

I won't raise IMAX to 14. It is also the last bar index, so changing it would shift whatever bar logic depends on it. Instead I give the datf offset its own literal stride of 14 and trim the comment so IMAX only claims to be the last bar index. F2 = resf(42 + section) is indexed differently and stays as it is. A test should confirm that section 0 still reads datf(0) and datf(1), and that section 1 now reads datf(14) and datf(15).